The IDE controls project no longer builds against the current platform packages. Types have moved between namespaces, and the text-attribute-to-rich-text style conversion no longer compiles because the font style type it gets is not the one the rich text style expects. Make the project compile again with the same behaviour.

The converter here takes text attributes, gets a text style effect and a font style from `attributes.ToStyleEffect()`, and copies both into the rich text style. It also copies the effect colour, and picks background and foreground colours by `isDarkTheme`. Against the updated platform, the font style that `ToStyleEffect` returns is probably no longer the type `textStyle.FontStyle` takes, which is `JetFontStyles`. That assignment fails to compile. Theming types also appear to live in `JetBrains.Application.UI.Components.Theming` now, so that namespace has to be imported too.

The smallest fix is an explicit cast to `JetFontStyles`. I don't want to rewrite the conversion. I still need to check that the two enums have the same flag values so that bold, italic and the rest map one to one. The other files in the project need the same cleanup: stale usings such as `JetBrains.UI.PopupLayout` and `JetBrains.UI.Services.Theming` come out or get their new namespaces. A test should pin down that a bold or italic attribute ends up as the matching `JetFontStyles` on the rich text style.